The UI tip view that shows floating score text and gold coins is hard to read and maintain. Local names mislead: the score text popup is called a gold tip, the coin locals share their type's name, and a screen-space point is called a viewport point. The coin grid's row length is a bare 5 buried in the layout maths. The UGUI camera singleton's misspelled accessor is being corrected project-wide, so this file must follow or it stops compiling. I want clearer names and a readable row length, with coin layout, animation and positioning behaving exactly as now.

The score tip method works out how many coins to spawn by dividing the score by goldScore and rounding up when there is a remainder. It calls SpawnGold, then instantiates the text popup from txtScoreTipPrefab, positions it with SetUIPos, and initialises it with "+ {0}". That popup sits in a local called goldTipView, even though it shows the score and has nothing to do with coins. Inside SpawnGold the array is named UIGoldTipViews and the single instance UIGoldTipView, which is the class name itself. The code compiles, but each line reads like a static call on the type, and the array and the element differ only by a trailing "s".

I will name the text popup scoreTipView. In SpawnGold and SetGoldAnimation I will use goldTipViews and goldTipView. That frees the goldTipView name for the coins, where it belongs. The coroutine parameter gets the same name as the caller's array, so it is easy to follow the data from one to the other.

The grid placement uses i % 5 for the column and i / 5 for the row, both scaled by goldInterval and measured from the first coin's anchoredPosition. I will swap the literal 5 for a named per-row count, goldCountOnline, so the row width can be read and tuned in one place. I still need to confirm that this member exists, or declare it, and it must equal 5 to keep today's layout. The leftward shift of the first coin, (count - 1) * 22.5f, does not depend on the row length. I will leave it alone, since the task is to keep behaviour unchanged. The early return when count is 0 or less stays as it is.

In SetUIPos, Camera.main.WorldToScreenPoint returns screen pixels, not viewport coordinates. So viewPortPoint becomes screenPoint, and the call to RectTransformUtility.ScreenPointToWorldPointInRectangle with rectTrans stays the same. The UGUICamera class is renaming its static field from Instacne to Instance. This call site has to switch to UGUICamera.Instance.Camera in the same change, or the build breaks. Other readers of that field elsewhere in the project probably need the same update, and a project-wide search for the old spelling will catch them.

I am keeping this to renames plus the one named constant, not moving the spawn loop or the popup creation into helpers. The sibling classes getting similar cleanup are also limited to renames plus dropping redundant `as GameObject` casts and an unused local: bmob becomes explodePrefab, temp becomes shell or screenPos, and v1 becomes yaw. Restructuring the pooling or the coroutine would mix behaviour risk into a readability pass. Pooled coins are still spawned and unspawned through TF_ObjectPoolMgr. The text popup is still created with Instantiate and removed with Destroy in its callback.

A test should pin down the layout numbers. For a given count, the first coin is shifted left by (count - 1) * 22.5f. Coin i sits at column i modulo the row length and row i divided by it, times goldInterval. With a row length of 5, coin 5 should start a new row directly below coin 0. The coin count should be checked with a score that is an exact multiple of goldScore and one that is not, to confirm the rounding up. SetUIPos should still place a UI element over the projected world point when the UGUI camera is reached through Instance. In play mode, the coins should still animate to goldTarget, play audio 24 on arrival, and fire onReach the same way as before.